Brightness on the VideoAssociates camera is wrong. The configured range is -30..30, but the level goes to the camera unscaled and is only clamped to ±7, so most of the range sends the limit. The full range should map proportionally onto the camera's -7..7.

SetBrightness computes ilevel by dividing level by 4.06667 and converting to Int16. Nothing after that uses ilevel. The clamps and the command built from them work on the raw level, so 3 goes out as 3, and anything beyond ±7 is sent as 7 or -7. The existing comment and the SetMinMaxValues summary describe this clamping as if it were intended. The fix is to assign the scaled value back to level, so the clamps and the command see it. Then 30 lands on 7, and the clamps only catch values beyond the configured range. I'm not narrowing the configured range to ±7 instead, because a 61-step slider matches the other settings. Both comments need rewording to describe the scaling.

Convert.ToInt16 on a double rounds to the nearest integer, and an exact .5 goes to even. Ties don't seem likely with this divisor. A test should record the serial bytes and pin three cases: 30 gives 7, 3 gives 1, and -12 gives -3. The -3 case checks the negative encoding, which is sent as the nibbles 15, 15, 15, 13.